When a reservation with several arranged tables is opened and one of those tables is already in use by another party, that table is still combined into the reservation's group. Only the tables actually opened for the reservation should be combined, and the occupied table should stay with its current party.

Once `isAllOpen` holds and there is more than one arranged table, the code takes `arrangedTablesDataTable[0].DiningTableId` as the primary table. It then calls `CombineTables` for every other row, whatever the row's status. If table 0 was skipped because another party occupies it, it still becomes the primary table, and the other party's table gets pulled into the group. My fix skips any row whose `Status` is not `EnumDiningTableStatus.OPEN`, makes the first open row the primary, and combines only the open rows after it. This depends on `primaryDiningTableId` starting out null, and it probably depends on the row statuses having been updated in memory during the opening loop earlier in the method. I need to check both. If only one table opens, nothing gets combined.

Separately, on the branch where an existing lock is force-released with `UnLock(..., true)`, our own `diningLock` is then never taken. So I acquire it right after, and I make the same fix in the sibling dialogs. The test should use a reservation on tables 3 and 2 with table 3 occupied. It should check that the result mentions "正在占用" and that `IsCombinedDiningTable` is false for table 3.